The amalgamated surtax credit on Schedule 37 is overstated. Today it is the plain sum of the transferred column across the eight rows, from the expired row through the current-year row. It should also take off any expired surtax credit that line 120 could not absorb. Credit that has expired and was not used cannot be carried into the amalgamated balance, so the reported figure needs to exclude it.

SCH37_AmalgamatedSurtaxCredit_Script reads SCH37_12, 16, 21, 26, 31, 36, 41 and 45. It passes them to Context.Sum and assigns the total to AmalgamatedSurtaxCredit on the current multiple. Nothing in that sum accounts for the expired credit. If SurtaxCreditExpired is larger than UnusedSurtaxCredit, the part line 120 could not use is still counted, and the amalgamated amount comes out too high.

My fix works out the shortfall in the script itself: Context.Maximum(0, SurtaxCreditExpired − UnusedSurtaxCredit), then subtract it from the eight-row sum. The zero floor matters. When the unused amount covers the expired one, the result should be exactly the old sum, not increased. I'm assuming UnusedSurtaxCredit is the line 120 figure the doc comment means. That still needs a check against where that field is populated.

I'd rather change this one script than the per-row values or the expired row's transferred amount. Other scripts may read those rows, and changing them could ripple elsewhere. I'm not flooring the final result at zero. Whether it can go negative is worth confirming.

Tests should pin down three cases: the expired amount at or below the unused amount leaves the total unchanged; the expired amount above the unused amount reduces it by exactly the difference; both at zero gives the plain sum.